System sound effects in the UI are triggered through many different identifiers. This file uses `SystemSeName.Ok`. Other screens use `SystemSoundId.FixDecide`, `AudioManager.SoundSystemId.Decide`, `EAudioID.c_win_decide`, `SystemSoundType.Decision`, a CRI network enum, and others. All of them mean the same "confirm/decide" click. Because of this, it is hard to tell which sound actually plays, and keeping the sound consistent across screens is error-prone. Every confirm-style button press in the ranking reward screen should play the project's single canonical decide sound effect, the same one used by the other menus.

In this ranking reward scene, the button handler plays `AudioManager.PlaySystemSound(SystemSeName.Ok, 1f)` in five places. These are the Player/Team tab switch, the league tabs, the Building_Type button, and the two reward-icon branches for Flag and Item. Item types other than those two still consume the click without playing a sound, and I am leaving that as it is. The problem is not a wrong branch. It is that `SystemSeName.Ok` is one of several parallel naming schemes for the same decide sound. Elsewhere the same intent appears as `SystemSoundId.FixDecide`, `SystemSoundType.Decision`, `EAudioID.c_win_decide`, and so on.

I am moving every call site to the numeric sound table, passing `(int)Sound.SeId.SE_04` for decide, `SE_03` for cancel/close, and `SE_100` for menu/page open. This mirrors how the other screens are being updated. I could also add a `SystemSeName`-style alias that maps onto `SE_04`. However, that would keep the indirection the cleanup is trying to remove, and it would leave one more enum to keep in sync. The `PlaySystemSound` overload that takes an int and a volume is already used this way across the other updated files, and I am keeping the `1f` volume argument as it is. Whether the old `SystemSeName` type can be deleted afterwards depends on remaining references, and I still need to check those across the project.

Apart from the sound identifiers, the behaviour of these handlers should not change. The ranking type switch, `viewModel.Reset`, the league tab selection, the `buildingWindow.ShowMenu` call and the detail window setup all stay untouched. A test or manual check should confirm that each of the five buttons triggers exactly one `SE_04` playback at volume 1, and that reward icons of other item types still play nothing.